When I type into the filter box of the chosen test cases list and a filter run starts, the grid of chosen test cases stops showing what it showed before. Sometimes it goes empty, and sometimes it shows a half-built result while the background filter is still running. The grid should keep showing the previous filter result until the new filter has finished, and then switch to the new result in one step. That way the list never flickers into a partial or empty state, and it is never changed while the UI might be reading it.

Today doFilterSelected runs on the background worker. It clears _selectedDataSourceFiltered and then adds each matching item to it. That same list is bound as the DataSource of selectedTestCasesGridControl. So while the filter loop runs, the grid's bound list is being emptied and refilled off the UI thread. Only in fillSelectedBackgroundWorker_RunWorkerCompleted does the grid get its DataSource set to null and back. Until then, anything on the UI thread that reads the grid sees a list in mid-change. A cancelled run leaves it mid-change too.

The fix is to have the worker write into its own list, _selectedDataSourceFilterBuffer. The bound list is then touched only on the UI thread, in the completion handler: clear _selectedDataSourceFiltered, copy the buffer into it, and rebind. I keep _selectedDataSourceFiltered as the one bound instance rather than assigning a new list to the DataSource, because other code probably refers to that field. Copying inside the handler does not by itself keep a cancelled run from the displayed list, since RunWorkerCompleted is raised after a cancel too and the buffer is copied there.

I still need to look at whether the completion handler runs after a cancel or an error. If it does, it would copy a partial buffer, so I should check how RunWorkerCompleted is reached in that case. A test should select all cases and apply a filter that matches one case. It should then start a second filter that matches nothing, bypassing the typing timer. After that second run has finished, but before its completion is handled, it reads the grid's DataSource count. The test should pin that this count is still 1, the previous result, and not zero or a partial list.